The MaterialsManagement generated base classes, starting with RequisitionBase, implement base interfaces such as IRequisitionBase whose declarations are missing, so the Inventory code will not build. The files also import many namespaces they do not use. The code should compile again with only the imports each file needs.

RequisitionBase inherits from Welririx.Core.Business.Component and claims to implement IRequisitionBase, but nothing in its namespace declares that interface. The file also brings in Welririx.Core.Client, Welririx.Attachments, Welririx.Common, Welririx.Common.Business, Welririx.Diagnostics and Welririx.Static, which nothing here appears to use. The same pattern runs through the sibling components: PurchaseOrderBase, PurchaseOrderDeliveryBase, PurchaseOrderLineItemBase, LineItemSingleBase and the collection and attachment types. I will declare each interface beside its class in the same file and namespace. IRequisitionBase extends IComponent and exposes RequisitionKey with get and set, which is enough for the rest of the code to program against the interface.

Trimming imports carries a risk. An unqualified name such as Attributes.ClientVisibility can stop resolving once an import goes away, so the attachment collection base needs to qualify it as Core.Attributes. Before dropping each namespace I still need to check the rest of the file for remaining uses. The real test is that the project compiles and that the interfaces expose exactly the members the components provide.